Tutorials misbehave in three ways. The shooter's enemy intro can start while the shooter is only partly in view, so its highlight frame runs past the screen edge. The daily mystery tutorial hangs if the player closes the dialog it is waiting on instead of clicking the highlighted button. And a map UI tutorial can start while queued items, such as a pending quest dialog, are still waiting, and its story board stays on screen after the player enters a level. Each tutorial should show fully on screen, end cleanly and run again later, and leave nothing behind across scenes.

The enemy intro currently fires when the horizontal distance from the hero, minus half the enemy's Depth, is under CameraConstants.HalfWidth. That means the intro starts as soon as any part of the enemy is visible. For the shooter, the highlight frame then straddles the screen edge. Adding half the Depth instead of subtracting it makes the intro wait until the whole enemy is in view. I'll rename the shooter test and assert that the frame lies between 0 and Screen.width.

UITutorial.WaitForButtonClick loops until the button is clicked or ShouldCancelTutorial holds. When the daily mystery dialog closes, its button is destroyed and the loop spins forever. I'll treat a destroyed button like a cancel. The tutorial is then not recorded as completed, so it can start again. The test should press the button and then CloseButton. It checks that the highlight dialog closes, that the world-map button is highlighted again, and that UITutorialsCompleted stays empty. The null check still calls RemoveListener on the button, so that path needs a look to be sure it doesn't throw on a destroyed object.

UITutorialMasterController.Update checks that no dialog is active. Anything queued in ExecuteQueue but not yet shown can therefore be overtaken by a tutorial. I'll add a check that the queue holds no Executable. Checking every pending executable, rather than special-casing quest dialogs, seems more robust.

On OnLevelPreLoad, a non-persisting tutorial is cancelled, but the story board coroutine runs in StoryBoardController, so its board stays on screen. StopAllCoroutines on the master controller doesn't reach that coroutine. I'll have the master controller remember the definition it plays and ask StoryBoardController to stop that chain. StoryBoardController will track the shown board per chain, destroy it, and make PlayChain exit without running later boards or the done action. ShowBoard also has to stop waiting once its object is gone. The regional-map test checks the order: "StoryBoard quests_enter" is logged only after CloseButton is pressed. It then enters level 2 and checks that the StoryBoardController has no children.